Nested work run from within another transaction's notifications, which is marked with the Recursive purpose, still ends up on the undo stack when it changes something. Users can then undo bookkeeping they never performed. Recursive transactions should commit their changes without being added to the undo list and without clearing redo.

When a transaction commits, the manager adds it to _undoList and clears _redoList in one case. That case is when the transaction is not discarded, its Status is Changed, and its Purpose is none of NonUser, DestructiveChange, BindingToFile, Persistent or Ephemeral. Recursive is not in that exclusion list, so a committed Recursive transaction that changes something is probably treated as a user edit. The enum documentation already says Recursive is "not a user's edit". The fix is to add Recursive to the same chain of exclusions. Like DestructiveChange, it leaves _redoList alone.

Recursive is also being given an explicit value, 16. That value has to stay distinct from UserNonDirtying and the other members, so the purpose comparison cannot match by accident. I still need to check that no other purpose shares the value 16. A test should run a TransactTopLevel with TransactionPurpose.Recursive that changes a Label, then assert that the change applies and UndoList stays empty.